The calls into the ultrasound library pass mode and parameter IDs as bare integers. Examples are the B-mode frame rate (0, 12), the feature flags (-1, 207), and depth, frequency, gain and wall filter elsewhere. Readers have to guess what each number means, and a wrong ID is easy to miss. Each call should say which mode and parameter it means, by name, and behave exactly as it does now.

This file reads the B-mode frame rate with libLelGetParam(0, 12). If the value is not one of the three allowed frame rates, it writes the highest one back with libLelSetParam(0, 12, …, 0). It then fetches the feature flags with libLelGetParamArray(-1, 207, …). The nearby comments already have to explain what "(0, 12)" means, and that is the sign the numbers carry no meaning on their own. Other files use the same IDs for depth (3), gain (7), frequency (0), enhancement (4) and wall filter (25). So the fix is to name them once in Listner's EnumMode and ParamId and cast at every call site. I am not changing the LibManager signatures, because the calls go into the library with int arguments and that boundary should stay as it is.

The cast values must match the old literals exactly. MODE_B must be 0, PARAM_FRAME_RATE 12, and SYS_FEATURE_TYPE_ARRAY 207. The -1 "system" mode stays a literal here, probably because there is no named mode for it yet. Parameter 21 (the THI check) is still a bare 21 in the other files and will need a name later. A test should pin the enum values to the old numbers, so that reordering the enum cannot quietly redirect calls to other parameters.